The path properties that locate the Ashita4 folder have vague names. One reads like generic directory info and the other like "some second program", so it is hard to tell what each points at. They should say plainly that they are the launcher's parent directory and the Ashita4 folder, with behaviour unchanged, and the same names should be used wherever this layout rule is repeated.

Right now the class has `directoryInfo`, which is `Directory.GetParent(appDirectory)?.Parent`. The parent of the base directory's parent is taken because the base directory ends in a separator. Next to it is `secondProgramPath`, which interpolates that value with "\\Ashita4". `dalamundIniPath` is built from `secondProgramPath`. Neither name says what the value actually is. I am renaming them to `appParentDirectory` and `ashita4FolderPath` and changing only the names. The expressions stay identical, including the null case, where interpolation gives an empty string and the path turns into "\Ashita4".

The other window repeats the same rule. It builds the addons, plugins and default.txt paths, plus the `Ashita-cli.exe` launch and its working directory, from these properties. It gets the same new names so that both places read alike. Because the properties are private, only these two classes reference them. The compiler will catch any reference I miss. A test, if one is added, should check that `dalamundIniPath` still resolves to the Ashita4 folder's config\boot file beside the launcher's folder.